TypeDescriptorWrapper.GetProperties and PropertyFilter.GetProperties each carry their own copy of the same property filtering and sorting logic. The two copies can drift apart, and a fix made in one is easily missed in the other. Both should share a single implementation while keeping their current results and caching.

Today TypeDescriptorWrapper.GetProperties fetches all descriptors with TypeDescriptor.GetProperties(_innerObject, attributes, True). When _filterProperties is set, it keeps only the names in _propertyNames, in that order, skipping names that Find does not match, ignoring case. When _sortProperties is set, it sorts by _propertyNames. It caches the result in _properties. PropertyFilter holds the same logic, driven by its unclearly named _flag1 and _flag2 fields. I am moving that logic into a shared Friend function on PropertyFilter that takes the object, attributes, names and both booleans. Each class then calls it only when _properties is Nothing. Sharing it this way keeps each class's own fields and caching intact and needs no new type. Putting it in a module would also work, but PropertyFilter already owns the concept.

The caching stays per instance. The attributes passed on the first call still decide the cached result, as they do now. Tests should cover several cases. With filtering on, missing names are dropped, order follows the names, and case is ignored. With filtering off, all properties are returned. Sorting should follow the names order. A second call should return the same cached collection.